Export file names are built from the current date and time, but the time uses a 12-hour clock with no AM/PM marker. An export made at 2 in the afternoon gets the same kind of name as one made at 2 in the morning. Names can collide, and they do not sort in time order across a day. The default names should use a 24-hour clock in every export dialog. Separately, exporting selected lines offers only CSV even when the row count is within the Excel limit. It should also offer Excel there, as the other export does.

Three save dialogs in this form fill their default FileName with DateTime.Now formatted as "yyyyMMdd hhmmss" under the invariant culture. The lowercase "hh" is the 12-hour hour. Without a "tt" designator, morning and afternoon exports share the same hour digits. That makes names ambiguous and can lead to an overwrite prompt for a file from twelve hours earlier. The fix is to switch to "HH" in all three places: the full export, the selected-lines export, and the HTML/KML export. I could add "tt" instead, but that puts letters into the name and breaks plain numeric sorting. The 24-hour form keeps the name to eight digits, a space and six digits, as the comment says. I'll update that comment to mention the 24-hour clock.

In the selected-lines handler, both branches of the `dataGrid.RowCount > 65535` check assign the same CSV-only filter. That makes the check pointless. The intent is clearly to drop Excel only above the .xls row limit. So the else branch should carry the same "CSV file (*.csv)|*.csv|Excel file (*.xls)|*.xls" filter the full export uses. Above 65535 rows the filter stays CSV only. Offering Excel again probably relies on the Excel path not converting a half-written CSV. That path still needs a look, alongside the change that makes ExportCsv rethrow after closing its writer.

A test should open the selected-lines export with a single row and cancel the dialog. It should then check that the filter includes the Excel entry. The file-name format is harder to pin down without controlling the clock. At minimum, the name should be read back and checked as matching the digits-space-digits shape with an hour that can exceed 12.